The shutdown path in ClientTransport reads the local bootstrap response into one-letter variables, `s` for the response and `m` for the machine entry. This makes the identity check and token handling hard to follow when reviewing how the client stops its backend. Give them descriptive names without changing what shutdown does or which messages it shows.

Right now the method fetches `/api/bootstrap` through an HttpClient with a 5-second timeout. It deserializes the result into `s` and casts `s["machine"]` into `m`. It throws if `m["id"]` differs from `expectedMachine`, then checks HasActiveJobs. After that it adds `s["token"]` as the `X-Workbench-Token` header and posts to `/api/shutdown`. The logic is fine, but `s` and `m` say nothing about what they hold. Elsewhere in this cleanup, names like `updateMarker` become `updateWork`, and an intermediate `title` label is folded away, so this is the same readability pass.

I'm renaming `s` to `bootstrap` and `m` to `machine`. Every use goes through the new names, including the token lookup. I'm only renaming, not restructuring, because the order matters: identity check first, then the active-jobs check, then the token header and the post. Keeping the order also keeps the exact error messages. There is no behaviour to test beyond what already exists. A quick check that the file compiles and that nothing else in the method still refers to `s` or `m` is enough.